The handover-form mail service should send its notification only for transfers confirmed through the web handover flow. Right now its confirm-type check compares against an enum that probably does not describe how these confirmations are stored. The file also needs to keep compiling now that new, same-named types exist elsewhere in the solution.

The guard at the top of the mail method returns false unless electronic handover forms are activated, the model is not invalidated, and model.TransferConfirmType equals (short)Document.TransferConfirmType.Transfer. The comment says only confirmed transfers should be mailed. Other files now alias TransferConfirmType to Mimerex.API.AM.Model.TransferConfirmType, and a second TransferConfirmAlertRule now lives in Mimerex.WebApp.Models.Database. That suggests these short names are becoming ambiguous across namespaces. I also need to compare against the value that marks a web confirmation. I take that to be ObjectsPrintModel.TransferConfirmType.Web from Mimerex.API.AM.Model.Print, but I still need to check its numeric value against what is persisted.

I spell out the enum's full name instead of adding a TransferConfirmType alias like the other files use, because that alias points at a different enum than the one I mean here. MailMessage is also ambiguous in this file, probably against another mail library, so I alias it to Rebex.Mail.MailMessage. A test should check four cases: the guard returns false when the feature is off, returns false when the transfer is invalidated, returns false for any non-web type, and lets a web-confirmed transfer through.